The store screen code is cluttered with a redundant hop every time it shows or hides the price panel for a vehicle. It goes from the price label's parent transform back to its transform before reaching the game object. The same pattern appears in every vehicle branch and in the reset path, so the file reads noisier than it needs to. Other scripts have the same kind of needless indirection. This is a readability cleanup. The panel must still show with the price when a vehicle is locked and hide when it is owned or selected, exactly as today.

In Store_Manager, every branch that handles a vehicle touches `vehicle_price` the same way. When the vehicle is owned or becomes the current one, the code clears the text and deactivates the parent. When it is locked, the code writes the matching price (yellowCar_price, greenCar_price, blueCar_price, hammerGrey_price, hammerGreen_price, goldenCar_price, whiteCar_price, RedCarNew_price, BlueCarNew_price) and activates the parent. The purchase/selection handlers and the block near the end, which also touches `buy`, hide the panel the same way. Each call is written as `vehicle_price.transform.parent.transform.gameObject.SetActive(...)`.

The extra `.transform` is the whole problem. `transform.parent` already returns a Transform, and a Transform's `transform` property returns itself. So `parent.transform.gameObject` and `parent.gameObject` name the same object. Nothing is broken at runtime. The chain is only longer than it has to be, and it is repeated across 29 sites. Anyone reading it may wonder whether some different object is meant. Dropping the middle hop to `vehicle_price.transform.parent.gameObject` states the intent directly.

I could pull the show/hide into a small helper that takes a price string and a bool, since the pattern repeats so often. That would be a larger refactor, though. It would touch the structure of each branch, and the branches also set PlayerPrefs "current_vehicle" with their own index. I'd rather keep this a mechanical, behaviour-neutral edit that is easy to review line by line. A helper can come later if wanted. I also leave the `if (vehicle_price)` guards, the text assignments and the ordering with PlayerPrefs.SetInt untouched.

One edge case is a `vehicle_price` with no parent. Both the old and new forms dereference `parent`, so that case behaves identically either way. The null check on `vehicle_price` itself stays in place. The string concatenation with `string.Empty` to format prices is left as is, since changing it is outside this cleanup.

The same tidy-up belongs in the neighbouring scripts, to keep the codebase consistent:
- In PlaySound, the AudioSource returned by AddComponent can be kept directly instead of taking its gameObject and then calling GetComponent. The camera's transform can also be used without going through gameObject.
- In Menu_Manager, the dropdown fields are already typed, so `GetComponent<Dropdown>()` before `captionText` is redundant for both the quality and language switches.
- In AdsManager, the unused reward type and amount locals can go, with the comment kept accurate.
- In Game_Manager, the temporary copy of Current_ActiveScene and the cached CheckPoints length can be inlined.

Each of these has to keep the same observable behaviour.

Since nothing functional changes, the key check is that the store UI behaves as before. Selecting an owned vehicle should hide the price panel and store the right "current_vehicle" index. Browsing a locked vehicle should show the panel with that vehicle's price. The reset path should hide it. An edit-mode test could build a label under a parent object and assert the parent's activeSelf after each path. A manual pass through the store covers the rest, along with a check that the menu dropdown captions and button sounds still work.